On a fiscal printer that does not support surcharges, the adjustment lists in the receipt and refund forms show only the two discounts, yet choosing the second one (percentage discount) sends a different adjustment type to the printer and moves the on-screen total by the wrong rule. The chosen entry should always be what gets sent and what drives the total. In the refund form, the void subtotal adjustment button also stays disabled during a receipt, so a subtotal adjustment cannot be undone there.

The forms pass the list position plus one as the adjustment type, both to PrintRecSubtotalAdjustment or PrintRecItemAdjustment and to the switch that updates the total. That only works when the list holds every adjustment type in order. With surcharges hidden, the second entry is the percentage discount but its position plus one names another type. I am replacing the position arithmetic with a lookup of the type the chosen entry actually names, used both for the call and for the total update. This is better than adding or removing offsets for each printer capability. In the refund form I also enable VoidSubtotalAdjBtn wherever the other receipt buttons turn on, and I grow or shrink the refund total only when the printer call reports OPOS_SUCCESS.

In this test class, RefundReceiptFromBeginToEnd currently picks percentage discount at index 2, which assumes the full list. I want it to run against a printer without surcharges, so it switches surcharges off through the test registry helper and selects index 1. Dispose then switches surcharges back on, so the setting cannot leak into later tests that expect the full list. A percentage picked at the wrong position would show up in the 1080 total check.

The test should also exercise the newly enabled void button. After the total reaches 1080, pressing VoidSubtotalAdjBtn should log PrintRecSubtotalAdjustVoid, and the test expects the total to read 1200 again. Reapplying the adjustment afterwards keeps the rest of the flow unchanged, so the subtotal check and the 1000 payment still follow. The ReceiptFormsTests theory covers the same discount mapping for the sales and service forms.